The rhino map misbehaves in three ways. A sighting with no date breaks it: the date-range filter and the date callout on each dot both fail on an empty date. A double-click on a dot that is not a sighting can open the wrong sighting. On the release-site dot it opens sighting 1, and in the single-location view it opens whatever sighting matches the rounded longitude. Undated sightings should still appear on the map, with no date label, and fall outside any date range. Only real sighting dots should open a sighting when double-clicked.

Each dot gets its SightingID attribute from the first argument to returnDot. The old comment says a double-click opens a sighting only when that value is above zero. The single-location view passes Convert.ToInt16(dde), so a longitude of 31.6 becomes 32 and a double-click opens sighting 32, which has nothing to do with the point. The release-site dot in drawPoints is hard-coded to 1, so it opens sighting 1. Neither dot stands for a sighting. The tracking dots already use 0, and I want both of these dots to use 0 too. I will pass a literal 0 rather than add a separate "clickable" flag, because the double-click handler already treats a non-positive ID as "open nothing". That keeps the rule in one place.

The date problem has two causes. The range filter reads SightingDate through Field<DateTime>, which throws on DBNull, so one undated row makes the whole filter fail. The callout text calls Convert.ToDateTime on the cell, which also throws on DBNull. For the filter, I will read the column as DateTime? instead. A lifted comparison with null is false, so an undated sighting matches no range without any extra branch. That is what I want, because a sighting with no date cannot honestly be said to fall between two dates. The tracking Date column keeps its non-null requirement, and I will update the comment to say that only that column still has it. The callout checks for DBNull and leaves the text empty in that case.

There is an edge case in the filter. If every sighting is undated, the filtered sequence is empty. The existing fallback to Clone already handles that, so drawPoints gets an empty table with the right columns. The release site is still drawn only when neither coordinate is exactly 0, and that rule stays as it is. The KML exporter has the same DBNull date problem and is being fixed alongside this.

The tests need to pin down three things. In the single-location view, the red dot's SightingID must be 0. A rhino map built from one dated and one undated sighting must construct without throwing and must hold two dots in storage. The release-site storage must still hold its dot when real coordinates are given, and that dot should carry SightingID 0 so a double-click on it opens no sighting.